SetPropertyValue in the Vault Explorer service still looks up its property definitions through VaultService's old accessor name. That accessor is being renamed elsewhere in the shared Vault library, so this call site has to use the new name or the project stops compiling. Setting a property by display name should keep working exactly as it does now.

SetPropertyValue finds a property definition by taking the definitions of the entity's class, keyed by ent.EntityClass.ServerId, and choosing the first whose DispName matches pName. The match ignores case because both names are upper-cased. First throws when nothing matches, and the comment says so. The definition then goes into a Dictionary of AWS.PropDef to the value. The lookup runs through VaultService.Instance.PropertyDefinitionDictionary. The shared VaultService is moving to a new name for that per-class lookup, PropertyDefinitions, and other call sites are being renamed to match. So this line should change only the member name.

I am keeping the upper-case comparison and the First semantics. Switching to FirstOrDefault or a culture-invariant comparison would change behaviour, and that belongs in a separate change. A test should set a property using a differently cased display name and get the same definition as before. An unknown name should still throw. I still need to check whether any other callers of the old accessor remain in the project.